Unfriending someone from the friend-release confirmation popup needs the caller to wire up the API call and closing of the popup on its own. Confirming OK should instead send the release request itself, close the popup, and then pass the server's response back to the caller.

Today the friend-release dialog opens with a completion callback and a FriendStatus. OnCancelButton plays the close sound, but an OK path that sends the release falls to whoever opens the dialog. I want an overload of OpenDialog that also takes an Action<ResponseFriendRelease>. It rebinds OKButton_.onClick with EventDelegate.Set, so the overload's handler replaces whatever the button already had and nothing fires twice. The handler plays SeConst.Ok, builds a RequestFriendRelease whose PlayerCode comes from data.UserCode_, and calls ApiManager.FriendRelease. Its success callback closes the dialog and, after the close finishes, hands DataManager.ResponseFriendRelease to the caller. The overload then falls through to the existing OpenDialog(complete, data), so the existing setup still runs.

Reading the response only after CloseDialog means the caller never acts while the popup is still closing. Error handling is left to ApiManager, and apiSuccessAction is never called on failure. Nothing stops a double tap on OK from sending the request twice, and that is worth checking. Callers of the old OK wiring need to move to this overload. A test should confirm that OK sends the right player code and that the callback fires only after close, with the stored response.